When an .xlsx is saved, each cell format's font is built from hard-coded defaults and the style's settings, and the workbook's default font is ignored. A workbook whose base font is not the standard one (such as one loaded with a different first font) loses that font on save. Saved formats should start from the workbook's default font so the base typeface round-trips.

Right now CreateFormatInfo builds a fresh WorkbookFontData for each entry and seeds only Name and Height from WorksheetCellFormatData.DefaultFontName and DefaultFontHeight. After that it layers the style's font and then the format's own settings on top. Anything the workbook carries in Fonts.DefaultElement never reaches the styles part. Settings left unset by the style and the format therefore fall back to the constants, not to the workbook's base font. My fix is to call CopyFontSettings from this.Workbook.Fonts.DefaultElement right after the constants are seeded, so the order becomes constants, then workbook default, then style, then format. I keep the constants as the floor in case the default element leaves Name or Height unset. I'm assuming CopyFontSettings copies only the settings that are actually set, and I still need to confirm that.

On load, the stylesheet end-element handler has to make loadManager.Fonts[0] the workbook's default font when any fonts exist. Otherwise the round trip does nothing. A test should load a file whose first font is non-standard, save it, and check that the cell format fonts, including the Normal style's, keep that name and height. It should also check that style- and format-level overrides still win.